On the Stock Transaction Enquiry screen, the list menu's print commands do nothing. The item list and the selling-price list both return without producing any printout. Users need a paper copy of what the enquiry shows for the chosen department and date range. For the item list, that is each item's stock brought forward, its movement and its balance. For the selling-price list, it is the quantity and amount sold per item, with a total. The copy should come out on the printer set up for that list on this computer, or otherwise on the receipt printer.

Today `PrintData` in `frmStockTransList` returns True and does nothing else. The context-menu handler `cmLVPrintList_Click` calls it with `StockTransaction`, and probably a sibling handler passes `StockTransactionTotalSellingPrice`, so neither print has any effect. The screen already holds its results in `lcdtList`. The reworked `SQLStoreTransList` gives each row `stoitmName`, the carried-forward quantity `CF`, the end balance `BL`, and the period's sales as `TransInvQty` and `TransInvSumPrice`. Everything needed for a printout is therefore already loaded, and I can build it from that table without another query for the data.

I will produce a plain text printout of 40 characters per line, sized for a receipt-style printer, and hand it to `clsPrintShare.PrintLines`. This matches how the physical stock worksheet is now being printed. It is simpler than designing a report layout, and it works on the narrow printers these sites use. The header gives the title, the department text from `cbKtn`, and the `dpFrom`–`dpTo` range. The footer shows the print time and `glUsrName`.

The item list prints B/F, Move and Bal, with Move worked out as `BL - CF`. The sales list prints quantity and amount. Sales quantities are stored as negative stock movements, so I negate `TransInvQty`. I skip rows where that comes to zero, so items with no sales in the period do not clutter the list, and I sum the amounts into a TOTAL line. Names are cut to fit their columns, at 21 or 23 characters.

To choose the printer, I look in `TPntInfo` for a row whose `piType` matches the print kind and whose `piPCName` is this machine, escaping the name with `mdSQLMkStr`. If no row is found I pass an empty name. I expect `PrintLines` to fall back to the receipt printer in that case, but I still need to confirm that. I considered taking the default Windows printer, as the worksheet does, but these lists belong with the per-PC print setup.

If nothing has been searched yet, `lcdtList` is probably empty, and the printout is just the header and footer. I still need to check that the table is never Nothing at that point. A test should open the enquiry for a new stock item, search, and print the list. It should then read back the text from the CUPS PDF printout and check that the title and the item name appear. The worksheet print is covered alongside it.